The energy-shop test for Job 18 does not always check the same thing. After the card is drawn, it calls the lucky triple and then branches on whether that card costs diamonds. On a paid draw it checks the tripled energy and the diamond charge. On a free draw it falls back to cancelling, because the ad never finishes. The outcome depends on a random draw, so the test is not deterministic. It should check the one path that is always available: the drawn card, whichever it is, is taken as it is. It gives its energy once and no diamonds are spent.

Right now the test buys stamina with coins, opens the premium pack, picks the first card row, and waits for ObjLuckyX3 to become active. It then calls OnClickBtnLucky. If drawn.Diamond is positive, it expects the diamonds to fall by that cost and the stamina to gain three times HPAmount. Otherwise it expects the dialog to still exist, calls OnClickBtnLuckyCancel, and expects a single HPAmount. Which branch runs depends on the card drawn, so on any given run only one path is exercised and the assertions change with it. The free branch also goes through an ad that, by the test's own comment, never finishes.

I want one path that holds for every card. Taking the card without tripling, through OnClickBtnLuckyCancel, works the same whether the card is paid or free. So I go straight to cancel and assert three things: stamina equals the earlier amount plus drawn.HPAmount, diamonds equal the earlier count, and HasReceiveCard is true. Checking the diamond count pins down that declining the triple costs nothing, even for a card that carries a diamond price. I am dropping the diamond-triple check rather than forcing a paid card. Forcing the draw would need hooks into how cards are dealt that the test does not have.

The summary comment and the method name both still talk about tripling with diamonds, so I rename them to describe taking the drawn card. The rest of the test, from the kept-stamina part onward, stays as it is.